The employment history table's Excel export in the application depends on the BaseClasses.Web.UI.WebControls library, which the project is dropping. Other pages are being moved off that library as well. Without it, this file no longer builds, and users lose the Excel download of employment history. The button should keep producing the same workbook it does today: employer name, employer location, date started, date left and job title, in that order. Dates should use a short date format and text the default format, matching the CSV export. Nothing the user sees should change.

Right now the file imports BaseClasses.Web.UI.WebControls. The Excel export handler builds a JobApplication.UI.ExportDataToExcel over EmploymentHistoryTable.Instance, using the current where clause and order by. It adds five JobApplication.UI.ExcelColumn entries, sends the result with rce.Export(Page.Response) and commits the transaction. The WebControls import is going away across the project. A sibling page file drops the same using and switches its PDF report alignments from Align.noalign to Align.NotSet. So the export types this handler names probably have to come from the application's own JobApplication namespace now, not from JobApplication.UI.

I will point the handler at JobApplication.ExportDataToExcel and JobApplication.ExcelColumn, and remove the WebControls using. I am keeping the fully qualified names, as the surrounding code already does, rather than adding a using. That keeps the change local and avoids any clash with similarly named types left in JobApplication.UI, where the CSV export and the formula evaluator sit. Before deleting the using, I still need to check that nothing else in this file depends on it. The Excel types also need to exist under JobApplication with the same constructor and AddColumn/Export shape.

The rest of the handler stays exactly as it is: the where clause, the order by, the column order and the "Default" / "Short Date" format strings. That keeps the workbook in line with the CSV export, as the existing comment asks. The date columns are the edge case to watch, because a record may have no DateLeft. The export should still write the row rather than fail. A test should confirm that an Excel export carries the header row and every record. It should also check that values containing commas or quotes come through intact, alongside the CSV check the shared UI tests already make.